The local variable names in the LINQ test method do not read correctly. One name contains a typo. Another says "alive" while the count it holds is of enemies whose health is zero or below. Both names should describe what the variable holds, so the samples do not mislead anyone reading them.

In TestLinq, test 2 projects enemy names into a list held in a variable spelled `enemeyNames`, which is a typo. Test 5 counts enemies matching `enemy.health <= 0` but stores the result in `countAlive`. Those are the dead enemies, so the name says the opposite of what the predicate does. I could flip the predicate to `> 0` so it matches "alive", but that would change what the sample computes. The predicate is probably the intended behaviour and the name is the mistake, so I rename the variables to `enemyNames` and `countDead` and leave every predicate alone.

Both variables are locals inside the method, so the renames should not affect anything outside it. I still need to check whether any comment or doc refers to the old names. Behaviour does not change, so I don't need a new test. At most, a test could pin down that test 5 counts enemies with health at or below zero.